In ClickSpawn's SpawningCoin, the random index is stored in a local called `_enemy`. The leading underscore makes it look like a private field, and the name suggests an enemy object rather than a spawn-point index. I want a clear name so the method is easier to read, with no change in behaviour.

SpawningCoin picks a random index with the int overload of Random.Range, from 0 up to but not including enemyPositions.Length. It then instantiates the `enemies` prefab at that spawn point's position with Quaternion.identity and parents the coin to the same entry. The local holding that index is `_enemy`. An underscore prefix usually marks a field, and the value is a position index, not an enemy, so the name misleads anyone reading the method.

I'll rename it to `spawnIndex` in all three places it is used: the declaration, the Instantiate call and the parent assignment. That keeps the same index for both lookups. Renaming `enemies` and `enemyPositions` would also help, but they are probably serialized fields set up in the Inspector, and renaming them could drop those references. So I'm leaving them alone. Behaviour stays the same. A test only needs to confirm that the coin still spawns at, and is parented to, the randomly chosen position.